When the app runs under Mono, the invoice form does not update its totals as goods and materials are added to its grids. The gross total label stays stale after a product is added. Turning the added materials into a single service line also comes out with the wrong price, when it should be the sum of the materials. On Windows both work. The totals and the materials-to-service price should behave the same under Mono, and tests should guard both behaviours.

The document form binds `dgvTowary` and `dgvMaterialy` to the `towary` and `materialy` tables. Its per-row bookkeeping lives in `dgvTowary_RowsAdded` and `dgvMaterialy_RowsAdded`, which probably recompute the totals and track the material rows. On Windows the grid raises RowsAdded when a row lands in its bound table. Mono's DataGridView does not, so those handlers never run. `lRazemBrutto` stays unchanged, and folding materials into a service sees nothing to add up.

I could call the handlers by hand from every place that adds a row. That means hunting down each insertion point, and on Windows it would run them twice. It is cleaner to listen on each table's `DefaultView.ListChanged` and forward only ItemAdded, passing `e.NewIndex` and a count of one. A handler that is already safe to run per row should cope. Still, I need to check that nothing runs twice on Windows, where the grid's own event also fires. If the handlers are not safe to run again for the same row, the forwarding has to be limited to Mono. Whether they are safe still needs a look.

The tests should pin both effects. In the existing invoice test, right after the first `btTowarDodaj_Click`, `lRazemBrutto` should read "88,56". A new test adds the oil once, two of it at gross 44.28 each, plus a one-off "Uszczelka" at 20. It then merges them with `btMaterialDoTowarow_Click`, naming the service "Materiały", and saves. The stored `dokp_cenaBruttoPo` of that position must equal 2 × 44.28 + 20.